When a pickup point picked from the list is no longer among the customer's saved pickup points, editing it in the order grid leaves nothing to update, so the edit is probably lost or fails. Such a pickup point should be added back to the customer's list. Separately, on a new order, the reminder button opens a reminder even when saving the order fails, so it has no order number. It should not open in that case.

In the grid's cell-update handler, drGoods starts as null. If FactoryName's value equals its text, the name was typed in, so I add a new CoagentFactory row. Otherwise I look up the existing record by id and use drFound[0] when there is a match. When there is no match, for example because the point was dropped from the customer's list, drGoods stays null. The code after this probably assumes a row, so the edit is lost or throws. The fix is an else branch on the drFound.Length check that creates a new CoagentFactory row and adds it, like the typed-in case. I still need to check that the code which fills drGoods sets every column a fresh row needs, including the id.

In UBRemindItem_Click, a new order (mode "N") is saved through UBSave_Click first. Nothing checks whether that save worked, so the reminder form opens with an empty UTEOrderFormID. UBSave_Click returns nothing, so I check mode again afterwards. If it is still "N", the save failed and I return before the reminder opens. This relies on a successful save changing mode, which I should confirm. Tests should cover a picked factory that is missing from the table, and a failed new-order save that opens no reminder.